The poker table script is hard to follow because several of its counters and seat-mapping values have meaningless names such as `valueX`, `numberToSent`, `dummyInt` and `isInfinateCount`. Reading the turn logic or the seat-to-screen-slot mapping means working out from context what each one holds. The Teen Patti and Rummy scripts do the same seat mapping and should be brought in line too. The goal is descriptive names that say what each value means, consistent across the three game scripts, with no change at all to how the game behaves.

The poker script maps an absolute table seat (0 to 4) onto a screen slot relative to the local player in three places. One is inside the loop that shows joined players: for each entry of `tableSeatToBeShown` it fills a local `numberToSent` from a nested if-chain on `seatForThisPlayer`, then uses it to index `AssignNamesOfPlayer`, `playerDetailObj` and `seatsAvailable`. The other two are `GetUserFourPlayerIndex`, which yields slots 0 to 3, and a second routine further down that yields slots 0 to 4. Both of these write into a class field `valueX`, log it and return it. None of these names say that the value is a display slot.

Two counters are just as opaque. `isInfinateCount` in `DecideNextPlayerTurn` counts how often `playerTurnInGame` wraps past 4 back to 0. Once it exceeds 10, the method logs "return from infinate", resets and bails out, and it also resets whenever a valid seat is found. `dummyInt` is incremented each time a turn passes; when it equals `seatsForPlayer.Count`, `roundReachedByUsers` advances, and it is reset alongside `roundReachedByUsers` in the reset routine. I'll call these `turnWrapCount` and `turnsPassedCount`. The local in the loop becomes `playerSlot`, and the shared field becomes `slotOfSeat`. Teen Patti and Rummy use the same `playerSlot` and `slotOfSeat` names, so the three scripts read alike.

I'm deliberately keeping this a rename only. The mapping if-chains could collapse into modular arithmetic, but that is a behaviour-affecting rewrite I'd rather not mix in. In particular, `slotOfSeat` stays a field rather than becoming a local. If no branch matches, for example when `playerNo` equals the local seat in the four-player version, the method currently returns whatever the field last held. A local would change that result. That quirk deserves its own look later, not a silent change inside a rename. Similarly, the `playerTurnInGame > 4` wrap and the `> 10` limit stay exactly as they are.

The one small structural tidy is in `BetAppliedBy`, where `numberToTransfer` only carries the result of `ShowUserTurn` into `textNoToBeOffed`. I'll assign it directly, since nothing else reads the temporary. Everything after that line stays the same.

What else needs attention: every reference to `valueX` and `dummyInt` in this class has to move together. `dummyInt` is declared well away from where it is used, next to `isMaxLimitGotFromOthers`, so I need to catch the declaration, the increment, the comparison and the reset. The debug line "Value of valueX" will read "Value of slotOfSeat", so anyone filtering logs on the old text should know. The "return from infinate" message I'll leave untouched. These fields are private ints, so Unity serialization and Photon RPC signatures shouldn't be affected. Still, it's probably worth checking that no other script or inspector binding reaches them by name.

For verification, I'd pin down the seat-to-slot tables: for each `seatForThisPlayer` from 0 to 4 and each other seat, both the four-slot and five-slot mappers should return the same slot as before. The player-join loop should activate the same `playerDetailObj` entries. The turn logic should still stop after the same number of wraps and reset its counter when a playable seat is found. `roundReachedByUsers` should still advance exactly when the turns passed reach the seat count, and reset to zero along with the counter.